In the report code that fills USAGE and FABRIC for order positions and their material rows, the two local strings carrying those values are named as if they held weft and warp data. One actually holds the usage label (纬纱 or 经纱) and the other holds the article-colour-variant key written to FABRIC. The names mislead anyone reading or changing the ABPWAKZ branching. I want the locals named for what they hold, matching the USAGE and FABRIC columns they feed. The report output must stay exactly the same.

After Connect2Proxy returns, the method walks the ABAUFM rows and branches on ABPWAKZ. For "R" it sets one string to 纬纱 and the other to ABPART-ABPFARBE-ABPVAR. For "K" it runs a batch lookup and takes 经纱 plus the batch row's key. For "G" it goes one level deeper and handles nested "R" and "K" rows the same way. Every other path clears both strings, except a nested row under "G" that is neither "R" nor "K", which leaves them unchanged. At the end of each pass, the strings go into dwABAUFM["USAGE"] and dwABAUFM["FABRIC"]. After the loop, the same strings go into dwABPOS.

The trouble is that the names say nothing true. strWeft never holds weft yarn data. It holds the usage label, and that label is 经纱 as often as 纬纱. strWarp holds the fabric key, and that key often comes from a weft ("R") row. A reader who sees strWarp assigned inside the "R" branch will easily think this is a bug. Someone editing the branching could then "fix" it by swapping values into the wrong column. The comments already describe the values as usage and the FABRIC key, so the names are the odd ones out.

I will rename strWeft to strUsage and strWarp to strFabric everywhere they appear. That covers the declarations, the per-order reset, each branch, the else-clears, and the final assignments to dwABAUFM and dwABPOS. One option the code itself hints at is to drop the locals and write straight into dwABAUFM["USAGE"] and ["FABRIC"] inside each branch. That would change the structure, though. The dwABPOS assignment after the loop reads the locals, so I would have to rework where that value comes from. I want this to be a pure rename with no change in behaviour, so I keep the locals and keep their scope.

Because nothing but identifiers changes, all the value flow stays as it is. The per-order reset still clears both strings. The "K" batch loop still keeps the values from its last batch row. Rows that match no branch still get empty strings. dwABPOS still receives whatever the last material row produced. I am not touching any of that here. Whether dwABPOS should combine several materials is a separate question, and it needs its own decision.

Other work for the change: both names are locals, and the only assignments reference them by name. Still, I need to catch every occurrence, including the deeply nested dwBatch2 branch and the several else-blocks that clear them. If I miss one, the build fails, or worse, an old name gets reintroduced as a new variable. The string literals 纬纱 and 经纱 and the column names USAGE and FABRIC all stay unchanged. I should also check the rest of the file for other uses of strWeft or strWarp, in case the same names are used elsewhere for real weft and warp data.

For tests, a rename should be caught by a regression check rather than a new feature test. For an order whose materials cover "R", "K" with batch rows, "K" without batch rows, "G" with nested "R" and "K", and an unknown ABPWAKZ, the USAGE and FABRIC values on each ABAUFM row and on dwABPOS must match what the code produced before. That includes the empty strings, and it includes the last-row value that ends up on dwABPOS.